Spawn point selection is off by one, and it favours the wrong points. SPAWN_POINT counts from 1, but looking up a spawn point by number treats it as zero-based. Points an exercise registers should also come before the scene's own. Without this, exercises start vehicles at the wrong place.

Right now, `All` lists the scene's `SpawnPointDescriptor` objects, minus any that are registered, and then appends the registered ones. `GetSpawnPointByIndex` returns `All.ElementAtOrDefault(index)`. Passing the SPAWN_POINT value of 1 therefore gives the second entry, and the largest valid number falls off the end and returns null. Since the current spawn point starts at the first entry, a scene point is chosen even when the exercise has registered its own. I'm swapping the order so registered points come first, still removing them from the scene set so nothing appears twice. I'm also subtracting one in the lookup. I'm not changing the callers to pass zero-based values, because the parameter is user-facing and 1-based. An index of 0 or below now returns null through `ElementAtOrDefault`, which seems right.

The class summary needs updating to the new order, and the lookup gets a short note on its numbering. Callers that already subtract one probably exist somewhere and need checking. To test this, I'll give the circuit core scene builder two spawn points, the first at the origin and the second 50 units along z. Asking for index 1 should return the origin point, and a registered point should become the current one ahead of the scene's.